The ISA100-only fix that redraws connection lines from the Switch Manager and Resource Manager after a downloaded network is saved does not compile. It compares the network type against a value that the diagnostics network-type enum lacks. ISA100 networks need to be recognised so the redraw works again.

Right now MeshNetworkType lists CLASSA through V3 and has no ISA100 member. The topology redraw code checks for an ISA100 network by comparing DiagnosticsGlobal.enumMeshNetworkType with DiagnosticsGlobal.Mesh_Network_Type.ISA100. That nested type probably doesn't exist, or isn't the type that field holds, so the check can't build. I'll point the comparison at MeshNetworkType.ISA100 and add ISA100 to the enum. I'm appending it at the end, after V3, so the integer values of the existing members stay the same. That matters if those values are ever persisted or cast from numbers, which I still need to check.

Other callers need a look too. I should search for other places that use Mesh_Network_Type, and for switch statements over MeshNetworkType that may need an ISA100 case or currently fall into a default. This sits alongside other build repairs: the commented-out PlanningEditor using, and the enum members being added to satisfy comparisons elsewhere. A test should set the network type to ISA100 and confirm the redraw branch for rows whose column 13 is not "127" runs, and that the other types skip it.